In the survey, if someone picks a goal in question 9, sets an amount in question 10, and then switches to a different goal, the old amount stays stored. It can fall outside the new slider's range, for example 500000 kept for Cashflow, whose maximum is 1000. Changing the goal should not leave an out-of-range amount behind.

Right now Q9Clicked only assigns thisSurvey.Question9. GoalSlider renders one of three branches, and all of them write into the same Question10. So when the goal changes, the amount from the previous branch carries over unchanged. The doc comment on GoalSlider even describes this. I could clamp the value to the new slider's bounds, but that would quietly turn an amount the user never chose into a valid-looking answer. Resetting Question10 to 0 whenever the goal actually changes is simpler and more honest.

I'll only reset when the new value differs from the current Question9, so clicking the already-selected goal again keeps the amount. I'll also update the GoalSlider comment, since it will no longer be accurate. I still need to check how a 0 amount renders and validates in each slider branch. A test should pin down both cases: switching goals zeroes Question10, and re-selecting the same goal preserves it.